The trace paper panel no longer builds. Its opacity slider's `Scale` no longer points at the GTK slider widget, and the folder context menu call passes its callbacks under argument names the folder menu helper no longer uses. The panel should compile again, with the same opacity slider from 10 to 100 and the same folder menu actions (rename, show/hide, lock, solo, delete, new folder) as before.

The panel declares `_opacity` as a plain `Scale` built with `Scale.NewWithRange(Orientation.Horizontal, 10, 100, 1)`. The project has its own `Scale` record in the `Allelin` namespace, the page scale with name, paper, world and precision. If the panel lives in that namespace, the simple name probably resolves to the record before anything imported from Gtk, and the record has no `NewWithRange`. I'll qualify both the field type and the factory call as `Gtk.Scale` rather than add an alias at the top. The alias would change how every other `Scale` in the file reads, and the panel may touch the page scale elsewhere. The range and step stay as they are.

The second failure is in the folder row's chevron popup. `FolderGtk.FolderMenu` is called with named arguments `setShown`, `remove` and `add`. The helper appears to expect `setVisible`, `delete` and `newFolder` now, in line with `SetVisibleScript` naming elsewhere. I'll check its signature and rename the three arguments. Each keeps the same lambda: `RunFolderAsync(LayerFolders.SetVisibleScript(...))`, `DeleteFolderAsync(f)` and `AskNewFolderAsync()`. `rename`, `setLocked` and `setSolo` don't change. Any other caller of `FolderMenu` needs the same renames. There is no logic to unit-test. A clean build plus a manual check that each menu item still fires its action is enough.